The GeoIP category record is named `GeoCategoryEntry`, while its GeoSite counterpart is `GeoSiteCategoryEntry`. The generic name hides that it belongs to GeoIP. Rename it so it clearly pairs with the GeoSite type and reads consistently wherever it is used.

Today `GeoIpSelection.Categories` is typed as a list of `GeoCategoryEntry`, a record holding an uppercase geoip.dat category plus a routing target. The sibling record on the GeoSite side is already called `GeoSiteCategoryEntry`, and the doc comment on `GeoSiteSelection` even explains that shape by comparing it to `GeoCategoryEntry`. The bare "Geo" prefix reads as if it were a shared base for both kinds, and it is not. I'm going with `GeoIpCategoryEntry` to match `GeoIpSelection` and mirror the GeoSite naming, rather than some more elaborate restructuring of the two records; a straight rename keeps the properties and behaviour identical.

Every reference has to follow. That covers the `Categories` default of `Array.Empty<...>()`, the `<see cref>` in the GeoSite doc comment, and the projection in `ConfigEditorViewModel` that builds entries from `GeoIpRules`. Other users, such as serializers, config mappers or tests, probably reference the old name too and still need a search. A build is the main check here. Existing tests that round-trip the GeoIP selection should keep passing unchanged apart from the type name.